In two methods, the result of protocol.StartCommunication() is held in a variable named "connected". That name reads like a boolean "is connected", but the value is an error code that must equal None for success. I want a name that matches what the value means, so the check against EBCCCommunicationErrors.None is not misread.

Both methods call protocol.StartCommunication() and keep the result in a local called connected. Then they return false when it is not EBCCCommunicationErrors.None. The logic is right, but the name suggests a true/false connection flag. A condition like "connected != None" reads as if it compares a connection state. In fact it compares an error enum, where None means the start worked. I'll rename the local to startState in both places. I'm choosing that over something like startError because the value holds None on success, and calling it an error would read oddly then.

This is only a rename of a local in each method. The comparison, the early return of false, and everything after it stay the same. Each variable is scoped to its own method, so nothing else needs to change. No new test is needed. Existing tests for failed start and successful start should keep passing unchanged.